Arrow keys in the main Squish window get taken over by focus navigation between controls, so they never reach the form's key handling. The test helper also calls OnKeyDown directly, so tests don't catch this. Key presses in tests should follow the real routing, so that regressions like this one show up.

The test helper's Key method reflects into Control.OnKeyDown and invokes it on the form itself. That skips the real key path completely. Preprocessing never runs, ProcessDialogKey never runs, and whichever control has focus is ignored. Arrow keys can work in a test while in the real app they only move focus between controls, and the test still passes. I want Key to deliver the key to Form.ActiveControl, or to the form when nothing is focused. It should send a WM_KEYDOWN message (0x100) through PreProcessMessage. If preprocessing doesn't consume the message, the helper hands it to WndProc through reflection. That matches what the message loop does, so a dialog-key override on the form actually counts.

The form-side fix is a ProcessDialogKey override that returns false. Returning false means the form doesn't use the key for dialog navigation, so the arrows reach OnKeyDown. Getting focused.Handle forces handle creation, and that probably needs checking in a test that never shows the form. A test should focus a child control, send an arrow through Key, and check that the form's key-down behaviour happens rather than a focus change.